The layout smoke test, which checks that each window is built from its resources, covers only windows with parameterless constructors. The Garnono import wizard and the CAD layer selector are not covered, so a layout regression in either would go unnoticed. Both should be covered.

Right now WindowIsBuiltFromItsResources takes only a Type. It calls Activator.CreateInstance(window) with no arguments and asserts that at least one control in the tree is docked or has a nonzero position. That works only for parameterless constructors. GarnonoImportWizard probably needs constructor arguments, so it cannot be listed as it is. I'll add a params object[] arguments parameter and pass it on to Activator.CreateInstance(window, arguments). That keeps one theory, not a second test method per constructor shape.

For the existing single-argument InlineData rows, arguments should bind as an empty array, and CreateInstance with an empty array still picks the default constructor. That is worth confirming with xUnit's params handling. The wizard row passes true and null. A null element must not make overload resolution ambiguous, so I need to check which constructor that pair matches. CadControlLayerSelector goes in with no arguments. Whether each control actually lays something out is then pinned by the existing assertion.